The currency payment wrappers for the Elzab fiscal printer take parameters named a, b, c, d and e, both in the P/Invoke declarations and in the public methods. Callers can't tell which argument is the currency name, the rate, the amount or the send flag without checking the DLL documentation. The parameter names should describe what each value means.

At the moment, pCurrencyPayment1 takes two strings and three Int32 values. pCurrencyPayment2 takes two UInt32 values and three Int32 values. Both are named a through e, and the public CurrencyPayment1 and CurrencyPayment2 wrappers copy those names and pass them through unchanged. The neighbouring imports, such as the one taking Name, PaidInForeignCurrency, ExchangeRate and so on, already have readable names. These two are the odd ones out, which makes mixing up arguments of the same type easy. I'll rename them to currencyName, exchangeRate, quantity, subtotal, sendNow and valueInAdditionalCurrency, equivalentInBaseCurrency, change, isChangeInAdditionalCurrency, sendNow.

This is a rename only. Types, order, entry points and calling convention stay the same, so marshalling doesn't change. The wrappers in the other file need the same names so the public API matches. I'm keeping the existing summary comment about the UInt32 wrap-around rule. Any callers that use named arguments with a through e will break and probably need a search. No behaviour changes, so a compile is the main check.